The UI tests in the app test suite are flaky. After a tap that navigates to a new page or opens a web view, many tests read the screen text right away and assert that it contains, or starts with, some expected text. Those assertions fail whenever the new page has not finished rendering or loading at that moment, even though the app is working correctly. The same checks should give the app time to reach the expected state before failing, so the suite passes reliably and its failures point to real regressions, not timing noise.

In this file, the message tests tap a row such as "Message to read", "Science museum trip" or "No messages to read". Right after the tap they call Assert.Contains on phone.Screen.Text, which is a single snapshot. Navigation and web view loading probably finish asynchronously on the UI thread, so the snapshot can still show the previous page or a half-built one. Some nearby lines already use phone.Screen.WaitFor to wait for the web view URL. The content assertions that follow, like "[Parents' evening]" or "\"SchoolPost\"", still read the screen only once, so the page content can lag behind the URL and make the test fail.

The fix is to wrap each of these post-tap checks in Assert.True(phone.Screen.WaitFor(...)), which is the polling helper the file already relies on. I'm not adding sleeps, because a fixed delay is slower when the page is ready early and still fails on a slow machine. I'm also not adding a new helper, because WaitFor already expresses "eventually shows this text". Other test files use Assert.StartsWith for page headers such as "== Dashboard ==". Switching those to WaitFor loosens the check from "starts with" to "contains". I accept that, because the header text is distinctive enough.

Negative checks stay as single reads. Assert.DoesNotContain("View all messages") runs after WaitFor has confirmed the empty-state text, so the page is already settled when it reads the screen. Waiting for something to be absent would only pass faster without proving anything. Exact-equality checks on lists that are already stable also stay as they are. The same conversion applies across the other app test files: feedback, language, downloads, onboarding, tasks, profile, toolbar and calendar. What the tests should pin down is that the expected content does appear, with no fixed amount of time assumed.